The shared touch accessor that our UI components reach through their base behaviour is moving to a new name. The shop entry item still calls it by the old name, so it stops compiling once the rename lands. The item needs to build again and keep the same press highlight, press offset, click handling and enable behaviour.

Right now the shop entry item wires everything through `touchable`. The down handler shows `_selectLightSprite` and drops the item to y -5. The up handler hides the highlight and puts it back at y 0, with z held at -1 both times. `SetSelectEvent` passes its action to `SetClickEvent`, and the `isEnabled` setter writes `IsTouchEnable`. Because the accessor is being renamed, every one of these references breaks. This is a compile problem only, not a change in behaviour.

I could leave a forwarding property under the old name so this file builds untouched. But then two names would point at the same touch object, and the other call sites are being moved to `touchableObject` at the same time. So I point each reference here at the new name and change nothing else: the handler bodies, the offsets and the `IsTouchEnable` expression stay exactly as they are. The other users of the accessor still need a look, and I'd probably search the project for the old name to find them. A check should confirm the project builds, a press lights the highlight and moves the item to -5, a release restores it, and a click still fires the select action.